The VAT determination report (J49) on a company created from the predefined chart of accounts does not reliably show the withheld VAT. When a journal entry posts 160 to the chart's own 216.10 account, the report should show an "IVA Retenido" row for −160. Companies built from the standard chart must get a correct VAT determination without having to reconfigure withholding accounts by hand.

The determination form, frmIVA_Determina, fills grdDetermina with concept and amount rows. For withheld VAT it probably looks up the account through a company setting or a fixed account reference rather than through the predefined chart's 216.10 grouping code. A company built from that chart then gets no match, and the withheld amount is missing or zero. I'd rather resolve the account from the chart's CodAgrup than require a manual setting for withholding, because the creditable and payable VAT accounts are already configured by the same setting mechanism (IdCta_CP_IVA_AP, IdCta_CP_IVA_TP). The exact lookup in the report code still needs a look before I decide where the fix goes.

The regression test should create a company with an RFC, set the creditable and payable VAT accounts to the 118.01 and 208.01 accounts, and post a DIA entry in the current period that moves 160 from the "Gas" account to 216.10. It then opens the report through the menu item tsmi_IVA_Determina. The test should check that the form is visible, that the third row (index 2) has the concept "IVA Retenido", and that its amount is −160, which fixes the sign convention. At the end it closes the form through the existing Responder helper so any dialog is handled.